Every sub-packet class in the networking layer declares its own copy of the same static CreateInstance factory, which just returns a new instance of that class. This happens across the firearm-controller, generic and player sub-packet groups. The copies differ only in the class name, so adding a new sub-packet means copying the line and hoping the name inside new(...) gets changed too. I want the factory defined once and picked up by every sub-packet automatically. The pool managers must keep finding CreateInstance exactly as they do now, and the existing packets must behave the same.

Right now each sub-packet in the FirearmController SubPackets namespace is a sealed class that implements the empty IPoolSubPacket marker interface. Each one also defines public static IPoolSubPacket CreateInstance() => new ClassName(). The Generic and Player.Common sub-packet groups follow the same pattern, and so probably do the other groups I haven't touched yet. The only difference from line to line is the type name. That is exactly the kind of repetition where a copy-paste slip goes unnoticed: a new class whose factory still says new SomethingElse() compiles fine and hands the pool the wrong type.

The reason the boilerplate exists is that the pool managers refer to a static CreateInstance on each sub-packet type. An interface can't give them that here, because IPoolSubPacket has no members. So every class wrote its own.

My plan is a generic abstract base, PoolSubPacket<T>, that implements IPoolSubPacket and is constrained as where T : PoolSubPacket<T>, new(). It defines public static IPoolSubPacket CreateInstance() => new T() once. Each sub-packet becomes sealed class X : PoolSubPacket<X> { }. Because this is the curiously recurring pattern, each closed generic type gets its own static method, and PoolSubPacket<ShotInfoPacket>.CreateInstance() returns a ShotInfoPacket. The new() constraint makes the compiler reject any sub-packet that loses its parameterless constructor. I considered a static abstract interface member instead, but that depends on the language version and runtime the project targets, and I'm not sure what those are. A reflection-based factory in the pool manager would remove the per-class code too, but it gives up compile-time checking and adds runtime cost on a hot networking path. The base class keeps the call shape and stays fully static.

One point I need to check is how the pool managers actually reach CreateInstance. A call written as ShotInfoPacket.CreateInstance in C# still resolves to the inherited static on the generic base, so source-level references, method groups and delegates keep compiling. Any lookup by reflection that uses GetMethod with DeclaredOnly, or that doesn't pass FlattenHierarchy, would stop finding it, though, because the method is now declared on the base type. I'll search the pool manager code for how it obtains the factory. IPoolSubPacket stays as the marker, and the return type is unchanged, so code that stores or casts sub-packets as IPoolSubPacket keeps working. A sub-packet that already derives from some other base class can't adopt this and would have to keep its own factory. I'll look for any such class while converting the rest.

Beyond this file, the same conversion applies to the Generic and Player.Common sub-packet groups and to any other group that still repeats the factory. I'm putting the base class next to IPoolSubPacket in Dravanix.Core.Networking.Packets, so the SubPackets namespaces already see it, since it is an enclosing namespace of theirs. None of the sub-packet classes get new members, so their serialization and payload behaviour shouldn't move.

A test should check, for a few representative types from each group, that calling CreateInstance through the type name returns a non-null instance of exactly that type, not a sibling or the base class. It should also show that two calls return distinct objects, since pooling depends on fresh instances. If the managers register factories in a table, a test that walks every registered entry and compares the produced instance's type with the key would catch mismatches across all groups at once.